After the advance receipt (5-1-7) is printed, the erase-advance screen (5-1-3) in the same session does not find the advance just calculated. It should find it. Otherwise a user who prints receipts and then wants to undo the advance is blocked. The receipt test should cover this sequence, with the company allowing two advances a month.

Right now the receipt test calculates the advance, prints the receipt through Frm400x, reads the PDF, closes the screens and checks the text. Nothing exercises 5-1-3 after a receipt. The printing routine in SR_Imprimir restores FolhaCALC from FolhaUSU at the end, but it leaves p1 set as the 9900 marker. My guess is that Leitura_TABMOV then reads every verba instead of only the advance ones, so 5-1-3 no longer lands on 161. The real fix is to reset p1 to zero next to the FolhaCALC restore. Working around it inside the erase screen would leave the stale marker in place for every other caller.

For the test, I set tabparat code 41 to '2' (two advances a month) and reload it with Leitura_TabParaT(0), so 162 exists as a possible advance that was never calculated. Then I print the receipt, keep the PDF assertions, open Menu_Calculo_Adiantamento_Apagar, and assert that lbl405b starts with " 161". Fechar_Telas moves to the end of the test.